When two sources hold the same buff element, removing one of them wipes out the element's buffs for both. For example, two active items of the same kind, or two equipment pieces that share an element, end up with no stat bonus at all once one is taken off. Removing a source should undo only that source's contribution, and the remaining item or piece should keep giving its stat bonuses.

Right now BuffTable.DeleteBuff removes every unit whose property matches. Adding an element gives one unit per stat kind in property.statKinds. So if two items or two equipment pieces add the same element, the table holds two units for each kind, and a single delete drops all of them. The removal is not symmetric with the add, and that is the whole bug. I will make DeleteBuff remove one unit per stat kind. For each kind in property.statKinds it finds the first unit with that property and that kind and removes it, so one delete cancels exactly one add. A null property returns early. If no unit is found for a kind, that kind is skipped, so deleting something that was never added does nothing instead of failing. I'm not keying removal by source. The table already groups units per source (active, unperiodic, equipment), and counting units is enough to keep them balanced. The class summary needs rewording to describe the new behaviour.

The tests should pin down both paths. For active items, add the same item 6000 twice, delete it once, and check that IsStat still reports kinds 5 and 7. For equipment, equip pieces 120 and 121, which share element 101. Deleting 120 must leave kinds 3 and 5 in EquipmentBuffTable, and deleting 121 afterwards must clear them. The existing single-source deletes should keep passing unchanged.